A copy field setting records which copy operation runs, but it cannot say whether the copy should overwrite the target field of the edited records. Users need to be able to state that per setting, and it has to persist with the setting's serialized config.

Today the copy field setting class holds an Operation of type CopyFieldOperation and a flag for whether it is active during daily processing. Nothing in it tells the copy logic whether an existing value in the target field may be replaced. I am adding a Settings property typed as a new enum, CopyFieldSettingSetting, with None = 0 and Overwrite = 1. I am not using a plain bool because an enum leaves room for more behaviours later, and XmlSerializer handles enums by name. Older saved files have no such element, so the property takes its default of None and loading them probably still works. The copy code that reads the property still needs a look.

The same work clears out stale usings across the config project. In this file that means CollectionClasses and Utils.ExceptionExtensions go, and HelperClasses comes in. A test should round-trip a setting with Overwrite through XML serialization and should load an older file that lacks the element, checking that it ends up as None.